In the magnetic-stripe driver-licence parser, the buffer that holds the cardholder's sex code has the unclear name `bilgi1`. It does not say what it holds, and the names around it follow a field-plus-suffix pattern (`Exp_b`, `DOBMMDD_b`, `DOBYY`) that this one breaks. Rename it to match that pattern so the parsing routine reads consistently and is easier to maintain. Behaviour must not change.

Right now the routine allocates a two-byte array called `bilgi1`. It fills byte 0 from `bufP[i + 8]`, keeping 77 ('M') or 70 ('F') as they are, turning '1' into 'M' and '2' into 'F', and setting anything else to NULL. It then sets byte 1 to NULL and converts the array with `To_ASCII_Str` into `SexP_DL`. The logic is fine. Only the name is the problem: it tells a reader nothing about the contents, while the other buffers here are named for their field, often with a `_b` suffix. I'll call it `SexP_b` so it lines up with the output `SexP_DL`, the same way `Exp_b` feeds `expP_DL`.

This is a pure rename of a local variable, so I'm not restructuring the sex-code mapping. I just change the declaration and every use: the branches of the mapping, the terminator assignment and the final conversion. The name is local, so nothing outside the method should refer to it. Still, I should search the rest of the project for `bilgi1`, because similar parsing methods may use the same name and should be renamed consistently. A test should check that 'M', 'F', '1', '2' and an unexpected byte still give the same `SexP_DL` values as before.